The Doing coroutine in PZG__Componnet_TargetGetRightSprite tracks whether every target image has the right sprite in a boolean named `yes`. That name says nothing about what the flag means. Rename it so the check is easier to read, with no change in behaviour.

The coroutine waits one frame and starts with a flag set to true. It collects sprites from targetImgs, and if any needed sprite can't be found it clears the flag and breaks out. It then compares each collected sprite with the one at the same index in rightSpriteArr and clears the flag on the first mismatch. When the flag is still true at the end, it calls OnRight on the PZG_Base component. Calling that flag `yes` hides its meaning, because a reader has to trace every assignment to learn that it means "every sprite is the right one."

I'll rename it to `allRight`, which states the invariant directly and matches the OnRight call it guards. This is a pure local rename. The variable lives only inside this method, so the declaration, the two places that clear it and the final if need the new name and nothing outside does. Control flow, the break points and the comparisons stay the same, so existing behaviour is the only thing a test needs to confirm.